The date input component's typed-date parsing code stores its result in a variable named `fooyDate`. The name is unclear and says nothing about what it holds, which makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

When `isInputValueChanged` is true and `inputedDate` has length 10, the getter calls `DateTime.TryParseExact` with the "dd'/'MM'/'yyyy" format and invariant culture. It writes the result into an out variable called `fooyDate`. On success it clears `dateError`, assigns the value to `NullableToValue`, and returns it formatted as "dd/MM/yyyy". The name `fooyDate` is unclear; it reads like a placeholder. Since it is the successfully parsed input, `parsedDate` describes it directly.

This is a pure rename. The variable is declared inline with `out var`, so its scope is the enclosing block, and its only two uses are inside this if block. Nothing outside this block refers to it, and no other code needs to change. No test needs to change either. Any existing test of typed-date handling should still pass: valid 10-character input sets `NullableToValue` and echoes the date back, and invalid input falls through to the error path.